The metric formatter in the results window only works if the caller passes, by reference, a whole state value of the unclearly named type vg, even though it only reads that value's inch-and-pound flag. Code that just knows which units the part uses cannot format a result key into readable text without building that value first. Any code holding the units choice should be able to format a metric, with unchanged output.

Right now MetricText(k, v, ref vg a) maps a result key to text. The keys "dp", "drag" and "tmax" become pressure, force and temperature. "flow" and keys ending in ":flow" go through FlowText after dividing by 1000. The suffixes ":force", ":pt" and ":T" pick their quantities, and anything else falls back to Fmt.Sig4(v) plus " W". Every branch except the fallback reads a.us, and none reads anything else of a. The ref parameter adds nothing: it neither changes the value nor reads other fields, and it ties callers to that type. Code that wants to show results side by side while keeping its own units flag has no clean way in. The window is also getting its own bool us field, set when a run is shown, so passing a plain bool fits.

I'll change the signature to take bool us and leave the switch alone, including its order: the exact keys come before the suffix checks. Every call site still needs a look and has to pass the flag instead of ref a. A test should check that each key and suffix gives the same text as before in both unit systems, that "flow" still divides by 1000, and that an unknown key ends in " W".